The edit form FrmH1262MT_変更 has Load, Shown, KeyDown and KeyUp handlers that still carry names from the MT1261 form, so the code reads as if it belonged to a different screen, and the KeyUp handler does not follow the same naming pattern as the others. The handlers should be named after this form so the H1262MT code is easy to read and search.

The handlers in this form are named FrmMT1261_変更_Load, FrmMT1261_変更_Shown and FrmMT1261_変更_KeyDown, and the key-up one is just FrmMT1261_KeyUp, without the 変更 part. Nothing is wrong with how they run. Load reads the screen definition through 画面定義Path with Shift_JIS, Shown focuses txtName, and the key handlers check the F1–F24 range against Fkey. The names are simply leftovers that point at the wrong form. I am renaming all four to FrmH1262MT_変更_Load, _Shown, _KeyDown and _KeyUp and leaving their bodies alone.

The subscriptions are made by hand in the FrmH1262MT_変更 constructor in the other partial file, so those four lines have to change at the same moment or the build breaks. I am leaving mstr画面定義_File alone, even though it still points at "\\INI\\MT1261_仕入CSV取込.xml". Changing that path would change behavior, and it probably needs a separate look. There is no behavior to test beyond a clean build and checking that focus, F-key handling and the screen definition load still work.